The `RapidSymbolDataDeclarationKind` members are being renamed from abbreviations to full words: `Const` becomes `Constant`, `Pers` becomes `Persistent`, `TaskPers` becomes `TaskPersistent`, `Var` becomes `Variable` and `TaskVar` becomes `TaskVariable`. The RAPID code-completion code still uses the old `Const` name, so it no longer builds. Completion must keep excluding constants at statement starts and keep offering same-typed constants when initializing non-PERS data declarations.

The completion provider refers to `RapidSymbolDataDeclarationKind.Const` in two places. The first is the symbol filter: it skips all data after a storage keyword, and at a statement start it skips only declarations whose kind is `Const`, because constants cannot be assigned. The second is the data-declarations-area branch. When there is an assignment expression type and the storage is not PERS, it gathers visible data declarations of kind `Const` whose `DataType` matches that type, and de-duplicates them by name, ignoring case. The enum member no longer exists under that name, so both references break the build. The data editor code already maps "CONST" to `Constant`, and its other storage strings to the new full names.

Because the member was renamed, not removed, the fix is to switch both references to `Constant` and leave the logic alone. The existing precedence (`||` binding looser than `&&`, as the comment describes) and the `AssignmentStorageTypeIsPers` guard should stay exactly as they are. Nothing here uses the other kinds, so no other mappings are needed in this file. I should still search the rest of the project for stray old member names. A test should check two things: at a statement start, constants are left out of the suggestions while variables still appear; and inside a non-PERS declaration initializer, only constants of the matching type are offered, each once.